The SMS sender reads its settings through fully qualified `System.Configuration.ConfigurationManager` calls. That is noisy and out of step with the tidier style being applied across the framework helpers. I want it to read cleanly and consistently, with no change in how or when any setting is read.

Today the class holds `userName` and `password` in static readonly fields. They are filled from the `SmsUsername` and `SmsPassword` appSettings when the class is first used, and `SendMessage` reads `SmsServer` on each call. Every one of these spells out the full `System.Configuration.ConfigurationManager` path. The other framework helpers, such as the JPush one, are being cleaned the same way: fully qualified names shortened and dead locals dropped. The goal is consistency only. I am deliberately leaving the timing alone. Credentials stay cached once per process and the server URL stays read per call, because changing that would alter behaviour in a style-only edit.

Shortening the name needs `using System.Configuration;` at the top of the file. I still need to confirm it is there, or add it. I also need to check that no other type called `ConfigurationManager` is in scope, which would make the short name ambiguous. A test should show that the build succeeds and that `SendMessage` still picks up the same three keys.